The mobile session only keeps the repository GUID, server version, username and similar details. It does not remember which eDoc library the user is working in. Without that, later requests that need the library cannot get it from the session. The session should keep the current eDoc library id beside the repository GUID.

In this file, three session-like classes in Obnevio.Mobile.Core.Network each carry the same group of properties: LoggedIn, RepoGUID, ServerVersion, Username and others. The interface they probably all implement declares that same set. Another session class, nested in the Session namespace, mirrors it too. Nowhere in this group is there a place to hold the eDoc library the user chose. Code that needs it has to look it up again or pass it around separately.

I'm adding an int EdocLibraryId auto-property next to RepoGUID in the interface and in every implementation. That keeps the classes consistent and keeps the interface satisfied. Adding it to only one class would break compilation, or it would leave instances that cannot answer the question. Using an int means an unset session reads as 0. Callers should treat 0 as "no library chosen" and not as a real id. I still need to check where sessions are copied, serialized or restored, and probably set the value at login or on library selection. A test should confirm the value is set, read back correctly, and survives any session copy or restore.